The core-profile display code doesn't build cleanly, and it doesn't run under the new Xvfb test setup. The code refers to its helper utilities through a bare `CoreProfileUtility` namespace that no longer resolves. The dice texture path is also hard-coded with Windows backslashes, which breaks on Linux. Both need fixing so the core-profile rendering layer compiles and can be exercised by tests.

This file imports `CoreProfileUtility` as if it were a namespace. The helpers now live in a static class `CoreProfileUtility` inside `DRARINIX.CoreProfileDisplayUtility`, so a plain using directive no longer finds them. I'll switch to a `using static` of the fully qualified class. Call sites such as GenerateVBOs and CreateVAO can then stay unqualified, so no other lines here need touching. Several sibling files in the same namespace have the same import and need the identical fix. Otherwise the build stays broken in some files and not others.

The constructor builds mTextureImagePath by joining Application.StartupPath with "\\Images\\Textures\\DiceTexture.png". On a non-Windows runner the backslashes end up inside a single filename. Since the missing file only surfaces when LoadTexture runs, the failure shows up late. I'll use Path.Combine with separate segments rather than swapping the separator by hand. A test should probably check that the combined path ends in Images/Textures/DiceTexture.png under the startup folder on the host's separator.